The examiner can open a mailbox and browse its folders and items, but nothing can be exported. The File menu offers only opening a mailbox and exiting. Users want File > Export to bring up the existing export options dialog over the whole folder tree. They also want to export just a set of selected items, in which case the dialog should offer only the folders that hold them. A long export should show progress rather than freeze the window, and at the end the user should learn how many items were written and how many failed.

Today the main form builds a File menu with "Open mailbox..." and "Exit", and fills m_objFolderTree from the loaded mailbox. The export module already has its options dialog (ExportOptionView), a progress window (ProgressView) and a runner, but nothing in this form reaches them. I am adding a menu entry, "&Export...", placed before the separator. It calls a public ShowExportDialog that takes an optional list of selected items. The menu passes null, and the item lists can probably pass their selection, which I still need to wire up elsewhere.

The dialog reads a TreeNodeCollection through ShowFolderSelTreeView, so I build a throwaway TreeView and fill it from ExportDialogJob.FolderNodes. That helper turns the mailbox's folders into nodes whose Tag is a NodeInfo, as the dialog expects. I pass the form's own folder ImageList so the icons match. When items are selected, I narrow the folders to those whose items contain any of them, and FolderNodes checks those folders for me. I also swap the per-folder item source for one that keeps only the selected items. So both the tree and the job see the same subset, with one code path and no second dialog setup. After the dialog closes, I bail out if ExportCanceled is set. Otherwise ExportDialogJob.Build turns the dialog's state and the item source into an ExportJob. I build the job while the view is still alive inside its using block, because Build reads the view's tree and PDF settings.

For running the job I chose a plain worker thread under a modal ProgressView instead of running inline, which would lock the UI. The thread starts from the progress window's Shown event, so the window's handle exists before the worker calls BeginInvoke(Close) on it. Exceptions from ExportRunner.Run are caught on the worker and reported after ShowDialog returns, never thrown across threads. I hide sysLnkStop because this path gives the job no way to be cancelled. The job's Progress is the window's ShowProgress and is called from the worker thread. I still need to check that ShowProgress marshals to the UI thread itself.

Edge cases: with no mailbox loaded the method just returns. Matching selected items uses List Contains, so it relies on GenericMessageItem equality, most likely reference identity, and the items must be the same instances the mailbox holds. If a selection somehow matches no folder, the tree shows only the mailbox root. The result message reads Exported and Failed.Count, so the runner must always return a result unless it throws. System.Linq is now needed for the Where, Any and ToList calls.

Tests should drive the dialog as a user would: open it over a sample mailbox, choose an export type, check a folder and set a destination. They should then assert that Build produces a job over exactly the checked folders, honouring skip-system-folder and remove-empty-folder settings. They should also assert that FolderNodes with a subset keeps the hierarchy through omitted parents and checks only the given folders. A test should confirm that the selection-restricted item source yields only the selected items.